The shared scene parts cover stages, checkpoints, rest areas and enemies. They cover none of the game's gimmicks, so the code for the stone lamp, the switch door, the fire-wisp ring's spawner, the keyboard/pad input prompt and the scrolling backgrounds never runs in a hosted scene, and none of it can be tested. I want these built the same blank-art way: the prompt and the backgrounds at stage 1's start, and the lamp, door and spawner west of stage 2's start. Each should carry only the objects, children, colliders and inspector values its code reads, so it can be played and tested like the rest.

The parts file builds each shared scene piece from the minimum the game's scripts look up: named objects, a collider through Box, sometimes an animator through Anim, and the inspector fields set directly. Right now it stops at things like the rest area, which has its up key and icon faded to zero alpha. The gimmick components exist in the game but have nowhere to live, so stoneLight, GimmickSwitchDoor, GimmickEnemySpawner, InputSwitchUI, BGScroller and parallax never get an Awake or Update in play.

I'll add one builder per gimmick and follow the existing helpers. For the lamp, the component treats its first child as the fire, so I create "fire" right after the trigger box, as the first child, and give it a SpriteRenderer. For the door, the collider that blocks is the door's own, so it is a Block on the Ground layer. Its child "switch" needs a trigger wider than the door, 0.8 against 0.2, so that the player, a shot or a thrown weapon reaches it from either face. It also needs an animator with the "SwitchDoor" controller name and the GimmickSwitchDoor component. The spawner is just a trigger box. Its ring prefab probably comes from EnemyManager.mFireBallPref, so it needs nothing of its own. For the input prompt I set mKeyBoardUI and mButtonUI to two children with SpriteRenderers at alpha zero, so the fade-in has something to raise.

The backgrounds are the awkward case. BGScroller's scrollSpeed is a private serialized field, and I don't want to change the game's class. So I set it by reflection to (0.8, 0), which needs System.Reflection. parallax reads public bgs and smooting, the latter spelled that way in the game. It moves each layer by its z, so a small Layer helper places a child at local (0, 1, z), and I give the middle layer a bigger z than the near one.

Placing them means changing the scenes. Stage 1 gets a "BG" root holding the backgrounds, created before Map, and the prompt just right of the start. Stage 2 needs room west of the start. I'll move st2End from -5 to -9, add a western floor and move the left wall to -9.6, then put the lamp at -2, the door at -3.5 and the spawner at -6. The existing st2End test walks left for a fixed count, so its walk has to get longer to cover the extra distance and pass through the door once it opens.

Tests should pin down behaviour, not structure. The prompt should fade to alpha 1 at the start, swap between keyboard and pad with the input mode, and fade out once the player leaves its trigger. The far background should move 0.8 of the camera's travel, and the middle layer should move more than the near one, both positive. Walking left, the fire should go from inactive to active. The door's box should become disabled and the DragonDoor sound should play, with the player past -3.6. Standing at the spawner, no EnemyAiFire should appear before a second, then the ring of 11 should appear, and it should pull inward over time.